The properties on this formatted-text model (StateManagerType, StyledTextIndex, StyledPropertyKey, LabelStyle) can only be set, never read. Deserialized values cannot be read back or serialized out, and other code cannot inspect them. They should be readable as well as writable.

Right now each of these four public properties has only a setter that writes to a private backing field: _stateManagerType, _styledTextIndex, _styledPropertyKey and _labelStyle. JSON deserialization can fill them, including StateManagerType through StateManagerStringToTypeConverter. But nothing outside the class can read them, and a serializer that works through public getters probably skips them when writing. The fix is to give each property a getter that returns its existing backing field. I'm keeping the fields rather than switching to auto-properties, because the class may use them directly elsewhere and this way the setters stay untouched.

The getters should return exactly what was set. StyledTextIndex and LabelStyle are nullable, so null has to come back as null. Callers that want these values probably need updating too, and I should check them. A test should deserialize JSON that holds a state manager type name, an index, a styled property key and a label style, then check each value through its getter. It should also cover a round-trip through serialization, so the converter works in both directions.